Two connection-layer problems need fixing. The method that fetches a value for an application ignores its AppName argument and queries using whichever application was loaded last, so callers can get the wrong application's value. Separately, raising an error crashes with a null reference when the access layer has recorded no exception, which hides the real error message. Both should behave correctly.

The method near the bottom clears errors, checks that Driver exists, and then builds a templatePar with "App" set to DBApp.sys_pk. Its own comment admits that AppName is unused, so the result depends on whatever DBApp last held. I'll load DBApp through Driver.Manipulation.load with a filter of AppName='…', escaping the name with Quote, before building the parameter. If the load fails, I'll raise error code 8 through setError. I could instead look up sys_pk in a separate query, but the loader already exists and fills DBApp, and DBApp's sys_pk is what the query expects. I still need to check that code 8 in Errors_Table is the right message for a missing application.

That failure path goes through setError, and right now setError dereferences Driver.Access.LastException.Exception whenever raiseException is set. A failed load might not record an exception, so the real message would turn into a NullReferenceException. I'll read the exception into a local and append the "\r\n|" section only when it isn't null. That local is read whether or not raiseException is set, so it still relies on Driver, Access and LastException being non-null. I'll update the doc comment to match. Tests should cover two applications returning their own values, an unknown AppName raising error 8 with readable text, and a name containing a quote.